The delivered dosimetry table carries no rmax or Δr series, so the windows that plot organ dose, effective dose and cancer risk against rmax and Δr have nothing to read. The suite even asserts that absence. The table should ship with these series for the MSTA FR case, one set keyed by rmax and one by Δr. Both should read correctly under the invariant and the pt-BR cultures, so that the rmax and Δr charts show real data. The test should then confirm they are present and correct rather than missing.

Today the test DE_TabelaEntregueNaoTemSeriesRMAXouDeltaR reads the delivered table through CArquivosDados.ToListString with the "_RMAX_" and "_DR_" filters. It then asserts that DadosTabelas.ObtemChavesSimulacoes finds no key for either. That matched the shipped data, which had no such sections. It also left the rmax and Δr views of the application with no content. Once the table gains those sections, the old assertion fails. So the test has to turn into one that says what the series must contain.

The test should also follow the path the windows take, not stop at key discovery. The rmax series is read from the sections of its single key. The Δr series is read from the sections of all Δr keys. I pass each set to ObterDadosDaSimulacao for "LIVER" with IDC2p. I then check the grid through ObtemListaDouble, splitting on '_'. Both series should share the first coordinate 30, 60, 100. The second coordinate should be 3 and 5 for rmax, and 2.5 and 5 for Δr. That gives six entries each, and every value triple should be strictly positive. I also pin one concrete entry, the rmax point at 30 and 3. Rounded to five places it is 0.32698, 0.88 and 38/60. This catches a table that is present but wrong, not only one that is empty. The keys themselves should come back as exactly "MSTA_FR_RMAX_" and "MSTA_FR_DR_".

Culture is the edge case I care most about. The Δr grid contains 2.5, which pt-BR writes with a comma. Entry keys are built with string.Format, so I build the lookup key the same way inside NaCultura. I turn the test into a Theory over Culturas so it runs under each culture the other tests in this class use. If ObtemListaDouble or the key assembly depended on the decimal separator in a way the data doesn't match, one culture would fail.

The windows use these series for more than one organ and more than one graph type. So I also ask for "EFFECTIVE DOSE" under CACp from the Δr keys, and "RISK OF CANCER MORTALITY" under CMC from the rmax key. Each should yield six entries. This keeps a series that only has the liver rows from passing. I don't assert values there, because the single pinned liver entry already anchors the numbers.

The data itself has to change alongside this: the delivered table gains the rmax and Δr sections. The planar-source side reads the same kind of table through LeitorTabelas, whose keys are built differently (no trailing underscore). It probably needs a matching test that checks the same grid and values, so both readers stay in agreement. Whoever regenerates the table must keep the exact key names and grid, or these tests will say so.